The rate-this-game prompt appears one level too late. It shows only after a player first beats level 45, but it should appear when the player reaches level 45, on the first win of the level before it. It should still appear only once, and only for players who have not rated.

In the end-level flow, the rate branch is an else-if after the level-up branch. It checks that both NewGameDataManager.CurrentLevelNumber and GetLevelNumber() equal 46 and that the "hasRated" pref is 0. The comment above it explains why: SolveLevel has already moved both numbers on by the time this runs, so 46 really means the first win of level 45. That is the cause of the off-by-one. The product wants the prompt on arrival at 45, not on completing it. So both comparisons become 45, and the comment, which would now be wrong, is dropped. I keep both equalities rather than checking only one. Requiring the current level to match the player's progress is probably what stops a replay of an old level from triggering the prompt. The hasRated guard still keeps it to a single showing.

The job test needs to move too. It should start from a save with playerLevel 44 and play what is probably the level-44 puzzle in pack 4, with that puzzle's words. Its name should describe reaching 45. It should still check that pressing Rate opens the store URL and that the gem count reads 60.